In DataItemCollection, the method that builds member reference identifiers stores the type path's key elements in a local called `array`. The name says nothing about what the variable holds. Readers have to trace back to its assignment to see that it is the type identifier's attribute access key elements with an extra Members 0 step appended. It should be renamed to describe its contents, so that the code building each member's type path reads clearly next to the data path.

The method declares a set of locals up front, among them `array`. It fills that local from the attribute access key elements of `typeRid`, cast to IdedNonValueItemReferenceIdentifier, and appends a single ReferenceIdentifierElement of ItemTypeEnum.Members with id 0. The comment already explains that this Members 0 step mirrors the one BuildAttributeRid adds to the data path. Later, inside the loop over the key elements, `array` is concatenated with a Member step for `memberId` and the key element's own type and id to form `referenceIdentifierElements`. The generic name hides that this is the type-side prefix kept in step with the data-side path.

I'll rename it to `typeKeyElements`. I considered inlining the expression into the loop. That would rebuild the prefix on every iteration and bury the parallel-path idea the comment describes, so a named local is better. The same kind of cleanup is happening elsewhere: an `array` of key elements in CachedDeviceWorkspace becomes `keyElements`, and an `array` of attribute results becomes `attributeResults`. This keeps naming consistent.

The change covers three spots: the declaration, the assignment, and the single use in the loop. Behaviour is unchanged because the Concat and ToArray calls stay exactly as they are. I should search for any other reference to `array` in this method so none is left dangling. The compiler will catch that anyway. Existing tests that check the type and data reference identifiers produced for collection members should still pass unchanged. No new test is needed beyond confirming they are green.